Effect data objects need a reliable way to put every field back to its default. Effect entities now read the data they are shown with, for example the change type used when the effect level changes. Stale or uninitialised values would produce wrong bullet or death effects.

The constructor already calls this.Init(), so the class needs one place that sets every property to a known default. That includes ChangeEffectType, which the effect entity now depends on, and DeathEffectFlip. The entity keeps the userData from OnShow as m_EffectData. EffectLvChange then passes m_EffectData.ChangeEffectType to bulletEffectChange.EffectChange instead of calling OnBulletChange. I reset every property explicitly, not just the new ones: references to null, vectors to Vector3.zero, numbers to zero, flags to false. These objects are probably reused, so any field left alone could carry over from an earlier effect.

When I add properties to this class later, I also have to add them to Init. EffectLvChange dereferences m_EffectData without a null check, so every show path still needs a look to confirm it passes an EffectData. Tests should pin down that a fresh instance has all defaults, including ChangeEffectType equal to 0. They should also check that the value set before showing reaches EffectChange.